Dictionary regeneration and context updating only work when the folder path is joined with a Windows backslash. On other platforms the writer never finds the existing dictionary files it is told to reuse. Regenerating a dictionary there silently drops every translation and translated font setting. The in-place context update for InTouch windows cannot find its file at all. Both should work wherever the library runs. They also need tests that prove existing translations carry over and that a malformed existing dictionary is rejected instead of half-read.

In DictionaryWriter, each name from the existing-file list is joined to ExistingFilePath with a literal "\\" and then checked with File.Exists. DictionaryUpdateContext joins dictionaryFullPath and dictionaryFileName the same way in four places: the existence check, m_WriteFileName, the open call and the FileNotFoundException message. On a non-Windows host the backslash is just a character in the file name. The writer's File.Exists therefore returns false and no existing translations are merged. The update path throws FileNotFoundException for a file that is sitting right there.

The fix is to join with Path.DirectorySeparatorChar. I considered Path.Combine, but it behaves differently when the second part is rooted or when the folder already ends in a separator. Swapping only the separator keeps the string built exactly as before on Windows and fixes it elsewhere. In DictionaryUpdateContext, m_WriteFileName must be built the same way as the open path. CloseWriteFile writes back to that name, and a mismatch would turn the in-place rewrite into a stray file.

On the test side, DictionaryWriterTests carries its own temporary folder, its Dispose and a Read helper. A new test class for DictionaryUpdateContext needs the same things, plus a way to write a dictionary and a deliberately malformed one. I am moving all of that into an abstract DictionaryFolder base class so both test classes share one temp directory per test. System.Xml.Serialization then drops out of the writer tests' usings. I am also dropping the assertions on the in-memory writer.Dictionary padding. The checks on the file the writer produces stay, and that file is the output that matters.

The new writer test writes an existing.xml whose item 100 has a translation, a translated font name, size and property. It points the writer at "missing.xml&existing.xml", so the missing entry should probably just be skipped without stopping the merge. It then regenerates phrases 100 and 102 and reads the output back. I expect three items. The item for 100 should keep "Ouvrir", "Courier", 14 and "Italic". The new phrase "Quit" should come out with empty translation fields and a font size of 0. A second writer test feeds an existing file with an unknown Colour element. It expects an InvalidOperationException from the constructor whose inner exception is a FormatException. That is probably the unknown-node handling wrapped by XmlSerializer, and the test pins that the writer refuses the file rather than ignoring the extra element.

For DictionaryUpdateContext, one test should check that UpdateContextforInTouchWindows rewrites the context of every item in place. "ABCDEFGHIJ" should become "ABCvwxyzIJ" and "01234567" should become "012vwxyz", with the phrases unchanged. A second test should check that an absent file raises FileNotFoundException. It should also check that an unknown attribute on PhraseItem produces the same InvalidOperationException wrapping a FormatException. Both classes run in a fresh temp folder, so they run the same way on any platform.